The test helper that selects a settlement row in a form's grid works out the row from the position of the matching record in the bound DataTable. Once the grid is sorted, that position no longer matches the displayed row, so tests can pick and reverse the wrong settlement without noticing. I want the helper to select the row that really holds the requested value whatever the grid's sort order. I also want a test proving that reversing a settlement picked from a sorted record grid voids only that settlement and leaves an earlier one alone.

The Pick helper brings the grid's tab page to the front, then casts g.DataSource to a DataTable, runs dt.Select on the column and value, and takes dt.Rows.IndexOf of the first match as the index into g.Rows. That only works while the displayed rows keep the same order as the table's rows. When the DataGridView is sorted through its bound view, g.Rows follows the view's order, so the table index lands on some other row. The form probably then acts on whatever CurrentCell points to, which is how the wrong settlement gets reversed.

Rather than mapping between the table and the view, I'll go over the grid's own rows and read each row's DataBoundItem as a DataRowView, comparing the named column's value as a string with the wanted value and taking Cells[0] of the first hit. That way I'm matching what the user sees and no longer depend on DataSource being a bare DataTable. I also drop the string-built filter expression, which would break on a value containing a quote. First throws when nothing matches, and that is a clear enough failure for a test. I need System.Linq for Cast and First, and System.ComponentModel for ListSortDirection.

The new test creates two outpatient settlements, queries the records by name, sorts dgvSettlRecord by SettlementID descending, picks the later settlement and reverses it. It should check that the "冲正成功" message appears, that the picked settlement's message state becomes "R", and that the earlier settlement's state is not "R". That last check is what catches a pick that lands on the wrong row.